When a PC game's detail page is reached by going back in the main frame, the window records the wrong current page, so the navigation state no longer matches what is shown. Going back to a PC game's detail page should leave the PC game detail page marked as current.

Today MainFrame_Navigated takes the type name of the page the frame landed on. If that name differs from the page for CurrentPage, it sets CurrentPage to the first key in Pages whose value matches. That works only when every key maps to its own page class. The detail page probably serves more than one kind of game, so several keys share the class name, and Pages.First returns whichever key comes first. For a PC game that is probably not MainPage.PCGameDetailPage, so going back mislabels the page.

The page type alone cannot tell the keys apart, but the game being shown can. When the name equals Pages[MainPage.PCGameDetailPage] and GameDetailVM.CurrentGameInfo?.GameDevice is 0, which I take to mean a PC game, I pick PCGameDetailPage. Otherwise I keep the existing First lookup. A null CurrentGameInfo falls through to that lookup. The existing guard, which skips the update when the name already matches the current page, stays. A test should pin down that going back to the detail page with a PC game selected yields PCGameDetailPage, while a non-PC game still gets the other key.